When a guild battle fight ends and the game loads back to the lobby, two things go wrong. The guild battle screen loses its top bar to the main lobby bar, so pressing back no longer returns to the guild's main screen. The hero screens also stay open over the fight. The guild battle screen should keep its own bar, and hero screens should be hidden during the scene change.

When a scene load starts, LoadingUI already hides the main lobby and calls SceneChangeFromLobby, but it does not touch HeroUIManager. So a hero screen such as HeroUIStateInfo stays active into the fight. Then, when loading finishes in the kMainLobby state, the code always calls MainLobbyUI.Instance.Show() and switches TopInfoUI to kMainLobbyUI. That overwrites the bar of any screen that was opened during loading. The guild battle screen reopens after its fight in exactly that window, so it ends up under the lobby title, and back no longer leads to the guild's main screen.

I'll hide HeroUIManager together with the lobby when the load starts. I'll also record TopInfoUI.Instance._state at that moment. When the load ends, if the bar's state has changed, some screen took it over, and I'll skip both the lobby show and the bar reset. I prefer this to checking for GuildBattleUI by name, because it covers any screen that claims the bar. The guild battle's ready screen is meant to stay up for its fight, and I still need to confirm that HeroUIManager.Hide leaves it alone. A test should check three things: HeroUIStateInfo is inactive once the fight starts, the title reads "Guild battle" after the result, and back leads to "Guild main" with GuildBattleUI hidden.